In the kiosk's red-envelope game, after a bag is picked and the QR code appears, the 30-second countdown never shows or ticks down in the assembled kiosk scene. It should appear alongside the QR code, count down from 00:30, and be hidden again when the game is force-closed.

Right now the scene builder gives the CountDown panel a CanvasGroup and a "Time" label reading 00:30, then deactivates the whole GameObject along with overlay1. The countdown logic probably reveals itself by raising its CanvasGroup's alpha, and maybe runs a coroutine on that object. Neither works on an inactive GameObject: a coroutine cannot start there, and nothing probably ever reactivates it. So the panel stays invisible and the timer never runs. I could make the game code activate the panel first, but that bends game code to fit how the scene is built. Instead I leave the panel active and start its CanvasGroup at alpha 0, so the countdown controls its own visibility. overlay1 stays deactivated as before.

One thing still needs a look. The test helper IsShown has to count an active object with alpha 0 as hidden. Otherwise the force-close check will fail on the panel even though it is invisible. The test should pin down three points. After a pick, the QR code shows and the countdown reads 00:30. It later reaches 00:25. After pressing "b", neither the QR code, the countdown nor the overlay is shown.